When the till has no certificate or production-folder path of its own, the fallback folders are built from the SunatArchivosCarpeta setting in App.config. A relative value there produces relative paths, so the e-invoicing files resolve inconsistently. Those fallback paths should always come out absolute.

In MainForm, when caja.SunatRutaCertificado or caja.SunatRutaProduccion is empty, the code builds the folder by appending a fixed suffix to the raw SunatArchivosCarpeta value. The suffix is \sfs\certificate for the certificate and \sfs\REPOSITORIO\xml\firmados\ for production. If the setting is relative, such as a folder next to the executable, the result stays relative. It then depends on whatever the current directory is when something later reads or writes there, and it differs from what a user sees configured on the till. I plan to pass the setting through Path.GetFullPath once, where it is read. Both derived paths then inherit an absolute base, and explicit paths on the till record stay as given.

GetFullPath resolves against the current directory, so it fixes the base at this point but does not anchor it to the executable's folder. That still needs a look if the app can start from elsewhere. GetFullPath also throws on a null or empty value, whereas a missing key used to yield a path with no base, so I should check how a missing setting is handled. A test should set a relative SunatArchivosCarpeta, leave the till's paths empty, and check that both resulting paths are rooted and end with the expected suffixes. It should also check that non-empty till paths pass through unchanged.